The weapon attack type enumeration now calls the first-button attack the main attack instead of the primary attack, and the bow arrow still refers to the old name. Until it follows, the project does not build. The bow has to keep its current behaviour under the new name. A main-attack arrow deals the hero's strength as damage and stops at the first soft or hard enemy it touches. A secondary arrow uses the bow's multiplier and flies on through enemies. Walls, chests, rocks and untagged objects keep stopping every arrow.

In BowArrow the attack type decides three things, and each compares `(int)bowArrowAttackType` against the primary value of `WeaponCollisionDetection.WeaponAttackType`. In the damage trigger, the first hit on a SoftEnemy, HardEnemy or EnemyDamageReceiver either calls `DealDamageToEnemy` with plain strength or, in the else branch, applies the multiplied secondary damage. In `OnCollisionEnter2D`, LevelBoundary, Chest, Untagged and Rock always play the wall sound and call `DestroyAfterTime`, and an enemy does so only for a primary shot. The other `OnTriggerEnter2D` only calls `DestroyAfterTime`, with no wall sound, for LevelBoundary and Untagged, plus enemies on a primary shot. That name is going away from the enum, so all three references break.

The fix is to point all three at the main-attack member and change nothing else. I could drop the int casts, or give BowArrow its own check, but neither is needed for this. The casts suggest `bowArrowAttackType` is probably a separate enum type. That means the comparison depends on both enums keeping the same underlying values, not the same names. A pure rename keeps that true. Reordering the enum would not, and I still need to check that the rename leaves the order alone.

I also need to search the rest of the project for other uses of the old member name. Other weapons, the code that fires the arrow, and any serialized or string-based lookups would all break the same way. Serialized enum fields store the integer, so inspector values should survive a rename. The comment above the collision check still says "primary shot". It reads fine as a description, but it could be reworded to match.

A test should fire a main-attack arrow at a SoftEnemy and a HardEnemy. It should check that `DealDamageToEnemy` gets the hero's strength with `EnemyDamageReceivedType.Normal` and that the arrow is scheduled for destruction. A secondary arrow should take the multiplier path and not be destroyed by the enemy. Both kinds should still stop at LevelBoundary, Untagged, Chest and Rock on collision. The `alreadyHit` guard should still keep a second damage call from happening.